The caldeirao, morango and mariachi bonuses are three copies of the same pick-one-of-five game. They differ only in their prize table and the name they report when the bonus ends. Any fix to the shared rules (timing, shuffle, payout) has to be made three times. I want one shared implementation. Each bonus should keep its own prizes and keep reporting its own name to EndBonus.

Today Halloween888Caldeirao and Halloween888Morango each repeat the whole flow of the mariachi bonus. That flow covers init shuffling premios, the escolheSozinho timeout after tempoEscolha, Escolher guarding on aberto and range, and Fim waiting tempoFim before raising EndBonus with creditos + ganho * moeda, type 1 and the prize. The only real differences are the default premios array and the string literal passed to EndBonus ("caldeirao", "morango", "mariachi").

I'll make the mariachi bonus class the common base and move the hard-coded "mariachi" into a protected virtual nome. Fim will use nome, so the base still reports "mariachi". The two other classes become thin subclasses (they refer to it as BonusGames). Each overrides nome and sets its own premios in a constructor. Overriding a property is enough, because the name is the only behavioural difference. The summary comment should say caldeirao and morango reuse this bonus. One thing needs checking: in scenes, the serialized premios values probably override the constructor defaults, so the existing prefabs need a look. Tests should pin each subclass's EndBonus name and the credit arithmetic.